The colour picker used when tinting a pin is hard to follow from its source alone. It does not say that code 0 keeps the previous hue, saturation and value, how the mark's position relates to the clicked pixel, how recent colours are deduplicated and trimmed, why the disc's edge fades, or how the brightness and preview rows are spaced. Someone changing the wheel or the recents could easily break one of these without noticing. I want the file to explain its behaviour and intent in comments, with no change to what the picker does.

The picker builds a conic hue wheel and a brightness bar, offers a short list of recent colours, and has an "ORIGINAL" tile for no tint. It builds its own textures and sprites. The class summary mentions the wheel and slider but says nothing about the recents or the original tile, or that nothing is borrowed from the game. I want the summary to list all four parts so a reader sees the whole control before reading any code.

Show takes a colour code. It sets _has from code != 0 and only converts to HSV when a colour is present. So code 0 leaves _h, _s and _v where they were, and the wheel reopens at the last position with no mark. That is easy to mistake for a bug and "fix" by resetting the fields, so I'll say it is intentional. Refresh places the mark from _h as an angle and from _s as a distance of up to half of WheelSize. The texture loop gets hue from Atan2, so it has to use the same angle convention, and the comment should point out that this agreement is what puts the mark on the pixel that was clicked.

Remember already has a short summary. The fuller description I want is this: the newest colour goes first, the list is saved as RGB, matches are compared with ColorUtility.ToHtmlStringRGB and so ignore alpha, and the trim loop keeps Recents entries, dropping the oldest. I'll add that wording next to the existing summary rather than rewriting the old line, keeping the change small. The new wording says "five" to match the class summary, so if that constant changes, both comments need editing.

In the texture loop, alpha is (1 - dist) × 32, clamped, and there is already a comment explaining the maths. What it lacks is the reason, which is that the edge is softened so the disc does not look cut out. One line covers that. In the layout section, the preview box is what would be applied now, and each row hangs from the top edge. That is why y drops by a fixed step covering the row above plus its gap. Writing this down should stop someone from stacking rows by their heights. The final Refresh call in the build method lays out the marks and recents once before the first Show, and that purpose belongs beside the existing note about it running last.

Other files are getting the same kind of treatment. The cluster hover panel, the translation key builders and the settings descriptions are all being annotated, so this stays a comments-only pass. No behaviour, signature or constant changes here. I'll check that no comment claims something the code does not do, for example the alpha note and the deduplication being by RGB hex.

Because nothing executable changes, there is no new behaviour to test. Still, the comments describe behaviour worth pinning down. Show(0) after a colour should leave HSV unchanged and hide the mark. Remember should put a repeated colour back at the front, count colours that differ only in alpha as one entry, and never keep more than Recents entries. Clicking a wheel pixel and then calling Refresh should put the mark over that pixel. Tests along those lines would keep the comments true.